When the batch grouper pads a row with empty client-data columns, the padding is glued straight onto whatever columns the line already holds, with no separating comma. Every later column shifts left by one. Rows should keep the header's column count and stay aligned.

Right now the padding loop adds one empty column per payload value, one fewer when `mySchema.sortkey` is set. It writes a comma only between those columns, because of `First`, so the first padded column never gets a leading comma. That is fine when the line is empty. When `line` already holds earlier columns, the first empty column merges into the last real one, and the row comes out one field short of the header. The fix is to treat a non-empty line the same as a column that is not first: write a comma when either `!First` or `line.Length > 0`. I prefer this to resetting `First` by hand because the check tracks the actual buffer, so it holds no matter who wrote to it earlier. I also need to update the comment that says nothing goes in front of these columns.

Edge cases: an empty line with no earlier columns must still start without a comma. When there is one payload value and a sort key, nothing is written at all. The report-field code probably needs the same kind of fix for leading commas and hidden fields, and that should be checked alongside this. A test should assert that every rows-report line has the same field count as the header and that the last column lands in its proper position.